The fee challan header model exposes four lookup references, lov through lov3, but their persistence accessors still treat them as EmployeeLookup and read and write differently named lookup fields. This disagrees with the lov type the references are meant to hold. When the state manager hands back a lov, the getter's cast can fail with an InvalidCastException. The accessors should use the lov type and the matching lov backing fields, and each reference should stay on its current slot (56 to 59). Lazy loading and change tracking must keep working, and the four references must never overwrite one another.

Today every getter from OpenAccessEnhancedGet_lov to OpenAccessEnhancedGet_lov3 on SMFeechallanhdr works the same way. It reads the owner's OpenAccessEnhancedStateManager. If a manager is attached and the slot (56, 57, 58 or 59 plus OpenAccessEnhancedInheritedFieldCount) is not loaded, it calls GetObjectField and casts the result to EmployeeLookup. Otherwise it returns the backing field directly. The setters pass the old value and the new value to SetObjectField whenever a manager is attached, and write the field only when no manager is attached. The backing fields are _lookup, _lookup1, _lookup2 and _lookup3. A comment even points out the oddity: the getter is named lov but reads _lookup.

The problem is the type. These references are lov objects, but the accessors declare EmployeeLookup in their return types, their parameters and the cast. Whatever the state manager produces for slot 56 and the slots after it is probably a lov. If so, the cast in the unloaded path throws. The loaded path and the path with no manager avoid that cast but still hand out the wrong static type, so callers and the class's public properties cannot agree with the accessors. The sibling model SMStudentinfo carries the same mismatch on its own lov accessors, and I am fixing it there as well, so the models stay consistent.

The fix is to retype each getter and setter to lov and bind each one to its own lov backing field, _lov through _lov3. I keep the accessor names as they are, because they already follow the lov property names, and the enhancement pattern probably depends on those names. I considered a softer cast, or a conversion from EmployeeLookup to lov. Either would hide a wrong mapping instead of fixing it. Renaming the accessors to match the old lookup fields would also go the wrong way. The slot numbers must not change: each reference keeps its fixed offset, and moving one would make reads and writes land on another field's slot.

The pairing matters most here. lov goes with slot 56 and _lov, lov1 with 57 and _lov1, lov2 with 58 and _lov2, and lov3 with 59 and _lov3. Getting one pair crossed would make one lookup silently load or overwrite another. Null still has to flow through unchanged, both as a stored value and as a value returned by GetObjectField. The setter must keep passing the previous reference to SetObjectField, and it must bypass the field only when a manager is attached. I am updating the doc comments so they describe the lov type and the _lov fields, and I am dropping the remark about the name mismatch.

Outside these accessors, the field declarations and the public lov properties in this class need a look, so they declare lov and the _lov names. The mapping metadata for these four references probably also needs checking, to confirm it targets lov. Other models with the same pattern, such as SMStudentinfo, get the same treatment, and I expect the remaining unshown files to need a similar pass.

A test should cover three cases. First, with no state manager, each of the four setters followed by its getter round-trips its own value and leaves the other three untouched. Second, with a fake state manager and the slots unloaded, each getter asks for exactly its own slot plus the inherited count, and it returns the lov supplied without a cast error. Third, each setter forwards the correct slot, the old value and the new value. A loaded slot should return the backing field without calling GetObjectField.